The on-screen keyboard lands in the wrong place when Windows display scaling is set above 100%. It can overlap the field being edited, sit too far from it, or run partly off the screen near the right or bottom edge. At 100% scaling it lines up correctly. The keyboard should stay next to the field being edited and stay fully on the primary screen at any DPI setting. This matters most on touch panels, where high scaling is common and a misplaced keyboard hides the input.

The placement logic takes the upper-left and lower-right corners of the element being edited. Going by the comment I am adding, those are screen coordinates in device pixels. It then compares them with SystemParameters.PrimaryScreenWidth/Height and with _keyboardDialogSingleton.Width/Height. Those four values are WPF logical units of 1/96 inch. At 100% scaling the two unit systems match, so everything works. At 125% or 150% they no longer match. The clamp against screenWidth fires too early or too late, and the right-half and bottom-half cases subtract a keyboard size that is too small in device terms. For example, lowerRightOfBeingEdited.X minus Width no longer puts the keyboard's right edge on the element's right edge.

The fix is to put everything into one coordinate space. Because the corners are already in device pixels, I'll convert the screen size and keyboard size into device pixels with PresentationSource.FromVisual(owningWindow).CompositionTarget.TransformToDevice. I'll transform a Point built from width and height and read its X and Y. That works because the matrix is a pure scale, so the point transform gives the scaled size. I could instead convert the element's corners down to logical units. I'm not doing that because the computed position is probably then handed to something that expects device or screen coordinates. Keeping device pixels throughout leaves that later step alone, though it is worth checking how positionOnScreen is consumed later in the method.

There are edge cases. PresentationSource.FromVisual returns null if owningWindow has not been shown yet, so this assumes the window is already presented; I should confirm that holds when the keyboard is opened. The keyboard's Width and Height must be real values and not NaN from auto-sizing, which was true of the old code as well. Per-monitor DPI is another gap: the transform reflects the owning window's DPI, but the screen bounds are still the primary screen's. So a window on a secondary monitor with different scaling is not fully handled. That gap existed before and is not widened here. The half-screen tests that pick left or right and top or bottom presumably compare against screenWidth and screenHeight too. They become correct as well once those values are in device pixels.

Tests should fix the positions at a scale factor above 1, such as 1.5. On the left half, the keyboard's X should equal the element's left edge. Near the right edge, X should clamp to the device screen width minus the scaled keyboard width. On the right half, the keyboard's right edge should equal the element's right edge. The vertical cases need the same checks, plus the clamps to 0. A run at scale 1 should reproduce the old results exactly.